In the code-model tree builder, the local holding a property node's icon is named `icon3`, which says nothing about its role and reads like a leftover counter. It should get a name that says it is the icon chosen for a property node. That keeps the get-only/set-only logic readable. Behaviour must not change.

In the `vsCMElementProperty` case, the code casts the element to `EnvDTE.CodeProperty`. It starts the icon at `NodeIcons.PROPERTY`. It then probes `p.Getter`, and inside that `p.Setter`. A throwing setter downgrades the icon to `PROPERTY_GET`. A throwing getter sets `PROPERTY_SET`. The result goes to `MakeTreeNode` along with `p.Access`. The only problem is the name `icon3`. It hints at sibling variables and hides what the value means. I'm renaming it to `property_icon`, which matches the underscore style the neighbouring file already uses for identifiers like `vassist_detected`. A neighbouring file is getting the same treatment, with `ext2` becoming `compatibility`.

This is purely a rename inside one case block. So I touch the declaration, both catch assignments and the `MakeTreeNode` argument, and nothing else. I'm leaving the nested try/catch structure and its comment alone. The unused `getter` and `setter` locals stay too, so the catch order and the fallbacks keep working exactly as now. The name must not collide with another local in the enclosing switch scope. C# rejects a duplicate there, so a clean build is the check. There are no new cases to test. An existing property-icon check, if there is one, should still pass unchanged.